The command-building code for DLMS/COSEM meters no longer compiles against the shared Contracts, Common and Ciphering libraries. It still refers to enum member names those libraries no longer provide: `Logical_Name_Referencing_Ciphering` for the application context, `Global` for the dedicated-or-global choice, and `Encryption_PlusAuthentication` for the security type. Until this is fixed, nothing that builds xDLMS, AARQ or RLRQ frames can be built or shipped.

The code should compile against the current shared definitions. On the wire, ciphered and unciphered frames must stay exactly as they are today.

This class builds the outgoing APDUs in three places: the xDLMS service request, the AARQ and the RLRQ.

Each place takes one of two branches:
- If the association's application context name is plain, it appends the APDU bytes as they are.
- If the context name is the ciphering variant, it calls `AES_GCM_Encryption_Manager.Encrypt` with `meter.invocationCounterUniCast`, a security type that asks for encryption plus authentication, and a server system title built from `meter.LogicalDeviceName`.

The key choice differs between the three:
- For xDLMS, `ConfigurableConsts.dedicatedOrGlobal` picks either `EK_GlobalUnicast` or `EK_DedicatedUnicast` as the encryption key. `AK_GlobalUnicast` is the authentication key in both cases.
- For AARQ and RLRQ, only the inner `InitiateRequest` is ciphered, and always with the global keys.

None of that logic is wrong. The problem is that it refers to enum members by names the shared libraries no longer expose. The application context enum, the `DedicatedOrGlobal` constant and the ciphering `SecurityType` now spell these members `Logical_Name_Referencing_With_Ciphering`, `GLOBAL` and `AuthenticatedEncryption`. So this file, and the meter and HLS classes that use the same enums, fail to build. The sibling code moves the same way: `AssociationResultEnum.Accepted`, the longer mechanism names for HLS, `Key_Set.Unicast` and `Security_Suite_Id.Zero`.

I will point the references at the new names and leave the control flow alone. I could instead add the old names back as obsolete aliases in the shared enums. That would leave two spellings for the same value, and callers would keep drifting between them. I could also compare underlying integer values, but that hides intent in code that already needs careful reading.

The real risk is meaning, not spelling. The security control byte sent on the wire is derived from the `SecurityType` value, so I need to confirm that `AuthenticatedEncryption` carries the same numeric value that `Encryption_PlusAuthentication` had. If it does not, every ciphered frame changes silently while still compiling. The same check applies to the application context enum, whose value ends up in the AARQ's context name.

For `DedicatedOrGlobal`, the change from `Global` to `GLOBAL` probably matters beyond this file. If `ConfigurableConsts.dedicatedOrGlobal` is parsed from a configuration string, a case-sensitive parse of an existing "Global" setting would now fail or fall back to the other member. That needs a look where the setting is loaded. The meter class also flips the shared `CipheringEnabled` static on the same comparison, so a wrong value there changes behaviour for every meter, not just one.

Every reference to the old names across Core has to move together: the meter child class, `HlsGmac`, `HlsAes`, and whatever else the build flags. A partial rename will not compile.

A test should fix the keys, the invocation counter and the logical device name, then assert that:
- the ciphered xDLMS bytes for both the global and the dedicated setting match known-good output, including the security control byte;
- the dedicated path still uses the dedicated encryption key with the global authentication key;
- the AARQ and RLRQ wrappers stay plain around a ciphered initiate request.

A second check should confirm that loading the dedicated-or-global setting from configuration still resolves to the intended member.